MediaItemInfoView commands sent to the processor never reach an information view. The code only looks at the application's main window. It does nothing for PlayPause and reports success even for commands it cannot process. These commands should act on the station's information view, either its pop-up window or the first view tile, and should report real failures.

Inside the Dispatcher.Invoke lambda, the code casts My.Application.MainWindow to MediaItemInfoView. If that cast yields a view, PlayPause returns success without doing anything. Every other command logs "failed, Could not process this command..." and still returns success. Only a missing view returns failed, with "no MediaItemInfoView available". The main window is probably not an info view at all, so these commands mostly fail. When a view does turn up, nothing happens. The objectVerb and stationId are never used, so the station is ignored.

I'll keep the Invoke, because locating and driving views has to happen on the UI thread. Inside it, I'll call HandleMediaItemInfoViewCommand with the command type, objectVerb and stationId instead of growing this Select Case. That way view lookup and command handling live in one place. The command code elsewhere already prefers a MediaItemInformationWindow for the station over the first view tile, and I want the same choice here. I still need to check that the shared handler returns failed when no view exists and does not report success for unknown commands. I also need to check how its Debug exit logging pairs with the ExitMethod that runs after the Invoke. Tests should cover three cases: a pop-up window for the station takes priority, having no view gives a failed result, and PlayPause actually reaches the view.